The rules viewer and the IO-Link configurator have no headless tests, so regressions in them only show up by hand in the running application. Two behaviours need pinning down. First, once the rules report violations for a device, the rules viewer should show that device's most severe state and its name, and only then let the user open the rules. Second, when the IO-Link list is applied to a master, articles that are changed or emptied on a port should be removed, and new or changed articles and new ports should be added.

The test class already drives the device overview headlessly. It builds a project through ProgramServices, selects a device area on the presenter and checks the business state. The rules viewer and the IO-Link configurator have nothing like this. The service setup also does not register an IViolationReceiver, which is the thing that feeds rule violations to the UI side. Without it, a test cannot push violations into the rules presenter the way the running application does. So ProgramServices has to register IViolationReceiver against RuleConstraintViolationAppComponent before the rules test can resolve it.

For the rules viewer I get the presenter from RulesPresenterFactory with ShowDeviceName set, so the status text should carry the device name. Its view model is internal, and the view reaches ShowRulesCommand, RuleState and RuleStatusText by binding. I would rather read those properties by name through reflection, the same way the binding does, than widen the view model's visibility only for a test. A small private helper that reads a property by name keeps the assertions short. If a property is renamed, the helper fails loudly with a null reference, which I can accept in a test.

The rules scenario needs to cover ordering and severity. Before any device is refreshed, the command should not be executable. After I call Refresh with a station named Station_1, I report two violations on it through UpdateRuleConstraintViolations, one of type Info and one of type Error. I name the rules with the Cyravex.SelectionTool.Business.Rules prefix and the type, because the presenter probably derives severity from the rule type or that name, and I want the input to look like real rules. The expected outcome is RuleState "Error", not "Info", the status text "Station_1", and an executable command. Checking all three in one comparison keeps the message readable when one of them drifts.

The IO-Link configurator is harder to drive through its list. Its items show the chosen article's graphic, which needs WPF, so building the list headlessly is fragile. The list only hands its devices to IoLinkCalculator.GetAddRemoveIoDevices, so I test that seam directly. I pass IoLinkDevice entries, the master and port pairs and the solution graph, and check the delta it returns.

The setup uses a master device of type IoLink with three modules, KEEP, EMPTIED and CHANGED. Each module gets a network interface and ports through ArticleHelper.AddNetworkInterfaceAndPorts, so they sit at positions 0, 1 and 2 on the master's port 0. The requested port keeps KEEP at 0, has an empty MLFB at 1 and NEW at 2. A second device at address 1 holds OTHER, and the existing pairs only cover address 0. This covers four cases: an unchanged article that must stay, an emptied slot whose module must go, a changed slot that must be both removed and re-added, and a port that does not exist yet and must be added whole.

The test should pin the exact contents and order. ArticlesToRemove must be the EMPTIED and CHANGED modules, in that order, and KEEP must not appear. DevicesToAdd, rendered as address and joined MLFBs, must be "0:NEW" and "1:OTHER". That shows the empty MLFB is not added as an article and the kept one is not re-added. Both tests need the matching using directives, including System for Tuple and System.Windows.Input for ICommand.